When the reward button is set to change panels, it lands in the wrong place whenever its panel sits away from its parent's origin. The slide-in starts from a skewed spot, and opening the button directly without animation skips the panel switch altogether. Both paths should place the button in the panel's own space: the slide starts offset to the left by the hide offset, and the direct open ends where the prefab puts it.

In `RobBtnAnimation`, `PlayAnimation` writes `transform.localPosition = sourcePos_` and only then calls `OpenPanel()`. `OpenDirect` sets `destPos_` and never calls `OpenPanel()`. With `isPanelChange` on, `OpenPanel` probably changes which transform the button hangs under. If it does, a local position written before that call is read in the old parent's space. The start point is off by the panel's own offset, which explains why the bug shows only when the panel isn't at its parent's origin. The direct path never switches panels, so it behaves differently from the animated one. I want to check that `OpenPanel` is harmless to call twice, since `OpenDirect` may run after an animation has already switched panels.

The smallest fix is to run `OpenPanel()` first and then write the local position, on both paths. I could convert positions between spaces by hand, but that duplicates what the reparent already settles. A test should build a panel at (100, 50, 0) under a root, with the button at local (20, 10, 0) and `hideOffsetX` of 40. After the first `PlayAnimation` step, local should be (-20, 10, 0). After `FinishPlay` and `OpenDirect`, world should be (120, 60, 0). Empty `btnWidgets` keeps the test clear of widget fading.